Appending to an existing export or batch CSV writes a second header row into the middle of the file. After a zip-and-upload, including one that fails, the data file and the zip can stay open, so they cannot be written to again or deleted. A re-run should extend the file under a single header and leave both files free afterwards.

Right now `putFirst` starts as true for every instance, so the first Put always writes the header. A writer that keeps the current file and appends to it therefore writes a second header in the middle of the CSV. I want the header written only when the file being opened is empty, so I set `putFirst` from `fileStream.Length == 0` in the constructor. I check the length rather than asking whether the file exists, because an existing but empty file still needs a header. The field comment needs to say this.

In the zip routine, `inputStream` is declared inside the try, so it cannot be closed on a failure path. The zip stream is closed only in the catch. I'm moving the declaration out of the try and closing both streams in a finally, so every way out releases them. The test should put one row, close, append another row, and check that the upload holds exactly two data rows under one header. It should also check that flushing an empty writer fails with FileNotFoundException and leaves nothing locked.